A command's validation crashes when its first parameter is not a number, or when it names a message that has no waybill. It should not fail with an exception. Such a command should be treated as not coming from the message's own sender, so the normal permission checks run instead.

Right now Validate runs int.Parse on Parameters[0] and passes the result to MessageWaybill.GetWaybill. It then reads oMail.Message.Sender to set m_bSelf. A parameter that is not numeric throws a FormatException. GetWaybill is also changing so that it returns null when the database has no waybill info for the ID. Without a null check, that would become a NullReferenceException here. Catching the exceptions would hide other faults, so I'd rather avoid that. I'll use int.TryParse and leave oMail as null on failure, then treat a null oMail as "not self".

When m_bSelf is false, execution probably falls into the existing !m_bSelf branch, which asks for a stronger authentication method. That keeps garbage input on the stricter path rather than the lenient one. I still need to check that nothing later in the command assumes oMail exists. Tests should cover three cases: a non-numeric first parameter, a numeric ID with no waybill, and a valid ID belonging to the sender, which should still give m_bSelf true.